The dictionary in the library-item enumeration is named `permissionsByPath`, but it does not hold permissions. It holds the REST list items, keyed by normalized path. Drive entries are looked up in it to get their REST metadata. The misleading name makes the matching logic harder to read and review. Rename it so it says what it holds, with no change in behaviour.

Right now the method pages through the list's REST items endpoint, selecting Id, FileRef, FileSystemObjectType and HasUniqueRoleAssignments. It stores each `SpLibraryListItem` whose normalized path is non-empty under `LibraryObjectPath.Normalize(item.FileRef)` in a case-insensitive dictionary, and a later item replaces an earlier one with the same key. The drive walk then normalizes each entry's WebUrl and skips it if the path is empty or has no match in that map. It also skips the entry when the REST item and the drive entry disagree on folder versus file. The map is called `permissionsByPath`, but its values are whole list items, and the lookup result is already called `metadata`. A reader might think it holds role assignments, and those are fetched elsewhere in this class.

I'm renaming it to `restItemsByPath`, which says where the values come from and matches the existing "REST item" wording in the comments. I considered `itemsByPath`, but it is ambiguous next to the drive items. The declaration, the assignment inside the paging loop and the `TryGetValue` lookup are the only uses I can find, though a quick search of the method is worthwhile. The comparer, key normalization and skip rules stay exactly as they are. Existing tests for path matching and dropped entries should pass untouched; no new test is needed for a pure rename.